The analysis service reports diagnostics and the corrections rules suggest, but it has no way to hand back a script with those corrections applied. Clients want a format operation that rewrites the script. It should honour per-rule settings that turn a rule's fixes off, and report whether anything changed.

ScriptAnalyzer's Analyze already gives back diagnostics carrying Corrections, each with an Extent, StartOffset and EndOffset, and ReplacementText. Rather than writing a second rewriting engine, I can run Analyze and splice those corrections into the text. The settings come in as string pairs, so any rule whose value equals "false", ignoring case, goes into the exclusion list that I pass to Analyze. Analyze already takes that list, so I am not changing how it filters rules.

Applying edits changes the offsets of everything after them, so I sort corrections by StartOffset descending and splice from the end back. Overlapping corrections from different rules could still clash, and that probably needs a look later. The gRPC service needs a FormatScript handler that sets Changed by comparing the result with the input. Tests should pin three things: alias expansion plus trailing-whitespace trimming together, a rule switched off with "False", and that formatting already-formatted output leaves it unchanged.